The Edge's origin allowlist can only be built through the general builder, so each host has to put together its own loopback default or check its own configured list. Wanted: one place that gives the default allowlist for a loopback port, and one that takes a configured list, rejects any entry that is not an http or https origin at startup, and returns it normalized and ready for case-insensitive lookup.

Today ProductEdgeOriginPolicy exposes BuildAllowedOrigins, which takes optional configured origins, a listen URL and a local-only flag. It also has a TryNormalizeHttpOrigin helper. Callers that want the default for a port have to build the "http://127.0.0.1:{port}" string themselves, and then build their own case-insensitive set. I'll add DefaultsFor(port), which passes a null configured list and that loopback URL to BuildAllowedOrigins. I'll also add ValidateNormalized, which takes a configured list as is and uses it instead of the defaults. It normalizes each entry and drops duplicates case-insensitively. If an entry fails normalization it throws InvalidOperationException with the bad value, because a quiet drop would hide a typo until a request gets refused. Both return the array together with an OrdinalIgnoreCase HashSet, so lookups match how duplicates were removed. A ConfigurationPath constant records the key that marks the policy as in force.

The server startup probably has to change to call these, perhaps with EdgeOptions.Port. That still needs a look. Tests should pin down that DefaultsFor gives the same result as BuildAllowedOrigins(null, the loopback URL). They should check that a mixed-case duplicate collapses to one entry, that a non-http entry such as a bare hostname throws, and that the set matches without regard to case.